Combination generation in the "fecha da casa" screen breaks when a lottery uses numbers of three digits or more. The rising-order check between casas treats entries as text, so 100 is placed before 99. Combinations must follow true numeric order for any number size.

Mt holds each casa's entries as strings. The loop at ParouProcesso rejects a combination, jumping to NaoCompor, when Mt(x, VetorBase(x)) is less than or equal to the entry of casa x-1. The advance step picks, for each later casa, the first y whose entry is greater than the previous casa's. Both comparisons are string comparisons. The existing comment admits they only match numeric order with two-digit entries. With "100" against "99", text order says "100" is smaller, so valid combinations are skipped and the advance lands on the wrong position.

The smallest fix is to wrap both sides of each comparison in CInt so the ordering is numeric. The same conversion goes in both places, since the write check and the advance must agree. I'll also correct the comment. CInt throws on non-numeric or empty entries, so I should confirm Mt only ever holds numeric text. A test should use a range that crosses 99 to 100 and check that combinations such as 99 followed by 100 are produced and that 100 followed by 99 is not.